When the registered default mail client's open command is a bare executable path with no arguments, choosing "Read Mail" in BogMail starts nothing. This happens with no error at all. The mail client should launch whether or not its registered command carries arguments, because many mail clients register exactly that kind of bare command.

Right now the command-line parser in MailApplication splits the registered command with a regex. That regex requires one or more spaces or tabs after the executable part before the rest is captured as arguments. A command with no arguments has no such separator, so the match fails and the method returns early. Nothing starts. The comment even says so. My fix is to make the separator-and-arguments tail optional, so the argument group is simply empty when there is nothing after the path. I prefer that over a special case such as checking for a space first, because quoted paths already go through the same group and stay handled in one place. While in this code I'll close the registry keys I open. I should check whether the launch step copes with an empty argument group.

The existing test already checks a command with arguments, which gets "-mail" plus HOME. I'll extend it. First delete the marker file. Then point TestMail's shell\open\command at the bare mailer path. Next reset the cached theInstance singleton through reflection, so the command line is read again. Finally call OnReadMail and wait until the marker exists with empty trimmed content. That shows the client started with no arguments.